In the freight payment form, typing something that is not a number into the contract value field, such as "1,,2", makes the form throw when the field loses focus. It should not crash. Unreadable text should simply be cleared so the usual "value required" message asks for it again. Separately, the check that needs either bank number and agency or the payment institution's CNPJ does not fire when the CNPJ mask is left empty. That lets an incomplete payment through.

Right now txtValorContratoValidated calls Convert.ToDecimal on the trimmed text, so any input that does not parse raises an exception out of a Validated handler, and the user gets an error dialog or a crash instead of a prompt. I'd rather use decimal.TryParse with the current culture. On success it keeps the "N2" reformatting. On failure it empties the field, so the existing empty check in BtConfirmaClick reports "Obrigatório o preenchimento do Campo Valor Contrato". Throwing a MessageBox from the Validated handler itself is the other option, but it would duplicate the confirm-time message. Clearing also means a half-typed value is never carried forward. The doc comment has to stop saying that unparseable text throws.

The second problem is in the confirm check. mktCNPJInstPagamentosFrete is a MaskedTextBox, and its Text probably keeps the mask literals even when no digits are entered, so Trim().Equals("") is never true. The bank-or-institution rule is then skipped. I'll strip the mask with Genericos.RetiraMascaraCPF_CNPJ_IE before testing for empty, as is likely done for other CNPJ fields. A test should set "1,,2", fire the Validated handler, and expect the Valor Contrato message on confirm. It should then fill a valid value and a payment form, leave banco, agência and the institution mask empty, and expect the "Número e Agência do Banco" message.